Sound effects across the game code are played by indexing the sfxs array with bare integers: 31 for the menu confirmation click, 41 for the stage-complete jingle, and others such as 16, 40, 43 and 44 elsewhere. Nothing at the call site says which sound a number means. That makes the code hard to read and easy to get wrong when someone adds or reorders a sound. I want every call site to refer to its effect by a readable name, and the game must sound exactly the same as it does now. In this file that covers the level-outcome popups and the stage-complete trigger.

In this file, the level-outcome logic sets levelOutcome to 4 and gameWon to 0, stops the tune with limeStopTune, and, unless settings.soundsDisabled is set, plays sfxs[41]. Further down, each result popup draws a big button through drawBigButton. This covers the "OH BAD LUCK!" pick-3 failure, the two pick-3 help-screen outcomes, the three minesweeperOutcome branches and the "WELL DONE!" screen. Each of those buttons plays sfxs[31] and then sets levelOutcomeConfirmed to 1. The numbers carry no meaning on their own. Only by comparing call sites across files do 31 and 41 turn out to be the confirm click and the stage-complete jingle.

The same numbers recur in other files. 31 is played on the quit-to-main-menu button, the zoo visit, the shop buttons and the pause and resume buttons. 41 is played when an animahjong level is won. Level select uses 40, the introduce sequence uses 43, 16 and 44. If those literals are replaced file by file with no shared naming, the problem stays. So I am introducing named constants for the effects and using them everywhere: SFX_MENU_CONFIRM for 31, SFX_STAGECOMPLETE for 41, SFX_TRAINHOOT for 40, SFX_ZOO for 43, SFX_MONKEY for 16 and SFX_GO for 44. The names come from where each sound is triggered. The train hoot plays on level select, the zoo sound during the introduce countdown, and the monkey and go sounds together when it ends.

I considered an enum, but sfxs is indexed directly as an array and every call passes it by ref. An enum would need a cast at every use, which adds noise. Plain integer constants keep the call sites as short as they are today. I also considered wrapper helpers like playConfirm(), but they would hide the soundsDisabled check and the volume and pitch arguments. No caller varies those arguments, but a wrapper is still more churn than this cleanup warrants. Where the constants live still needs a look. They have to be visible from every file in the Sample namespace that touches sfxs, probably next to wherever the sfxs array is loaded.

The key property is that the values are identical to the literals they replace. If SFX_MENU_CONFIRM were anything other than 31, every confirm button would play the wrong sound. Because the arrays are indexed, it might not crash, just sound subtly off. I will define each constant once and double-check it against the loading order of the sound files. Nothing else about the calls changes: the soundsDisabled guard, the 1, 1, 0 arguments, and the ordering relative to limeStopTune and levelOutcomeConfirmed all stay as they are.

The other files need the same treatment, and I should search the whole project for any remaining sfxs[ followed by a digit so no call is left half-converted. There may be indices used only once, which I might otherwise skip. Those should probably get names too, so the table of constants becomes the single place that documents the sound bank.

There is no behavioural change to test beyond the values themselves. A small check that each named constant equals its former literal pins the mapping down, and a build that compiles confirms every reference resolves. A quick playthrough of a won stage and a failed bonus round should produce the same jingle and click as before.